The code that picks the in-production work order and walks its scale formulas decides whether a scale is active by comparing the scale type's raw integer value with 0. That ties the logic to how the enum happens to be numbered and hides what it means. The check should be stated against the named "no scale" value so the intent is clear.

Right now the code finds the first work order whose WorkOrderProductionEnum is InProduction. It accepts that order only if some ScaleFormulaModel has (int)ScaleType > 0. Later, in the batch loop, it skips formulas where (int)ScaleType == 0 before walking their SectionFormulaModels. Both checks treat 0 as "no scale," but that is only implied by the casts. If ScaleTypeEnum gets reordered, or its values change, these checks go wrong without any compiler warning. I'll compare against ScaleTypeEnum.None directly: greater-than None in the filter, not-equal None in the loop. C# enums support these comparisons without a cast.

This keeps behaviour the same only if None really has the value 0. I still need to confirm that in the enum's definition. A negative member would make "> None" and "!= None" disagree, exactly as the integer checks already do today. So I'll keep the two operators as they are rather than merge them. A test should confirm that a work order whose formulas are all None is ignored, and that None formulas are skipped when the batch loop counts sections.